Modal dialogs such as the upgrade and about windows in the programmer tool are never released after they close. Also, choosing an item in the assistance menu grid's combo column triggers the selection handler more than once. Resources should be freed, and each selection should be handled exactly once.

When a form is shown with ShowDialog, closing it hides it instead of disposing it, so the UpgradeForm and AboutBox instances keep their handles and resources until the garbage collector gets to them. Each time the dialogs open again, more are held. I call Dispose right after ShowDialog returns. A using block would also work, but explicit calls keep the surrounding style and keep the re-enabling of the main form in the same place.

The grid's EditingControlShowing handler runs every time a cell goes into edit mode. DataGridView reuses the same ComboBox editing control, so each entry into column 0 adds another subscription to SelectedIndexChanged. The handler then runs once for every earlier edit. Unsubscribing the handler just before subscribing it again keeps exactly one subscription. A test should enter edit mode in column 0 several times and confirm that tmpComboBox_SelectedIndexChanged runs only once per selection change.